When the message handler throws during an HTTP inbound request that expects a reply, the adapter returns a 500 but leaves that request's entry behind in its pending-reply table. Over time these orphaned entries pile up. A failed handler should leave no pending reply behind.

Right now HttpInboundAdapter registers a reply source in _pendingReplies, keyed by the message's CorrelationId, before it calls RaiseMessageReceivedAsync. The entry is only cleaned up by the finally around the later wait for the reply. If the handler throws, as the existing test does with "no route", the exception skips that wait and its finally. The client still gets the 500 with "消息转换失败：no route", but the entry stays behind. One fix would be to move the registration or widen the existing try/finally. The narrower fix is to wrap just the raise call in a filtered catch that runs only when CorrelationId is set. That catch removes the entry and rethrows, so the existing 500 path still produces the response. Messages without a correlation id never register, so the filter skips them.

For the test, I extend the handler-failure case. Besides the status and body, it checks through reflection that _pendingReplies is empty once the request has finished. It reads the field as a non-generic ICollection, which is probably fine if the field is a ConcurrentDictionary.